Every test file carries its own copy of the "returning player enters a stage" setup, and the copies have drifted. Some check that login reached the lobby, some set the chapter, and only one honours a random seed. All tests should enter a stage the same way, so a fix to the setup reaches every test.

In this file, Enter seeds the backend with the three starter items and Backend.UserData(stage: 2) without a chapter. It then starts and waits, applies the skills, sets only m_StageID = 2, optionally calls InitState with the seed, and runs "load Stage1_2". The other test files repeat the same steps with small differences. All three set m_ChpaterID, one also asserts the lobby scene, one takes skills but no seed. Keeping four copies in step by hand is what caused the drift. I'll move a single version onto Play that takes the chapter, stage, seed and skills, asserts "Scene_Lobby" before touching PlayerStats, and sets both IDs. Each file's Enter becomes a one-line forwarder, so the test bodies don't change.

For this file, that adds the lobby assertion, passes chapter: 1 to UserData, and sets m_ChpaterID to 1. These are probably harmless for stage 1-2, but the existing tests here should be rerun to confirm. The other callers pass seed 0, and the seed is only applied when it is non-zero, so their randomness is unchanged.